The shop's gum info pop-up, like the rest of the shop, reads gum names, colours, icons and stats from databases that live in code. Designers cannot tune gum data without a code change. We want every game database to be an editable asset loaded on demand, with the pop-up showing the same name, colour, icon and stat comparison as it does today.

Today ShopGumInfoPopUp imports the DBs namespace and calls GumVisualsDB.GetInfoByGumID and GumStatsDB.GetInfoByGumID as static lookups. Once the databases become ScriptableObject assets, DBs stops being a namespace and becomes a static class. It exposes one lazily loaded instance per database, loaded with Resources.Load from the DBs folder under the type's name. So the using directive has to go, and each lookup goes through the accessor, for example DBs.GumVisualsDB.GetInfoByGumID(currentGumID). GumVisualInfo and GumStatsInfo are still named without qualification here, so they probably have to sit outside the old namespace.

I write out the full DBs. prefix rather than adding a using static. Every accessor except CharacterSoundsDB has the same name as its type, and spelling out the holder makes it obvious that these are loaded instances and not static classes. One edge case: if an asset is missing from Resources, the accessor returns null. SetNameAndIcon and SetStats would then throw. Load does not cache a null, so it tries again on the next access. The other shop scripts and OfferSceneManager need the same change. A test should open the pop-up for a known gum and check that the name, name colour, icon and the points and speed rows against the selected gum all match the asset data.